The helper that parses the system threshold text box is named ParseSystemThresholdTextBoxLeave, yet both the Return-key handler and the leave handler call it. The name suggests it only runs on leave. It should be renamed to match its sibling ParseTemperatureThresholdTextBox, so readers are not misled.

Right now ParseSystemThresholdTextBoxLeave is a private method that takes the TextBox. The key-down handler calls it when Keys.Return is pressed and then sets Handled and SuppressKeyPress. OnSystemThresholdTextBoxLeave also calls it. So the "Leave" suffix describes only one of its two callers. Its temperature counterpart is already called ParseTemperatureThresholdTextBox. Renaming the system one to ParseSystemThresholdTextBox makes the pair consistent and says what the method actually does. This is part of a wider cleanup of names across the views, alongside spelling fixes like barProportion and integrationTimeClockCycles.

The method is private, so the only callers to update are the two handlers in this class. The body does not change, and that includes the guard that skips parsing while DisplayBitField fills the controls. Behaviour stays identical, so no new test is needed. A build plus a quick check that Return and leaving the box still write the threshold is enough.